The stat and HP-ratio formulas in the guardian character and several boss UI screens are cluttered with casts that add nothing, such as casting a table value to float right before multiplying it by a float literal, or casting a skill type before comparing it to zero. The extra casts make already long formulas harder to read and review, and they hide which conversions actually matter. I want these expressions tidied so only meaningful conversions remain, while every computed attack, defence, max HP, fill amount and skill trigger stays exactly as it is today.

Right now `GetAttackPoint`-style code in `GuardianCharacter` builds attack as `(float)_data.Attack * 0.01f * ...`, and defence and `baseMaxHp` follow the same pattern with `_data.Defence` and `_data.HP`. The leading `(float)` is redundant: multiplying by `0.01f` already promotes the table value to float, so the cast only adds noise to a line that is already hard to read. The same goes for `(int)skillData.MobBeginSkillType == 0`. If the field is an integer the cast does nothing, and if it is an enum, C# lets the literal 0 compare against it directly. Either way the branch for type 0 takes the same path.

I'm only dropping casts where the surrounding operand already forces the conversion. The `(int)_level`, `(int)_enchant` and `(int)_enchantRate` casts stay. The comment about enchant 2 at rate 3 giving 7 depends on that factor staying integer math, and I don't want to touch anything that could change rounding. In the UI files the rule is the same: in `bossLeftHp / (float)...HP` and `boss_info.bossHP / (float)_MonsterTableData.HP`, one float operand is still enough to keep float division, so the 0.25 fill for 3000 out of 12000 still holds. The integer percent text in `InvasionBossSlotUI` is left as it is. In `TownObjectCharacter`, `skill.BeginSkillNote / kMaxAngularSpeed` only stays float division if `kMaxAngularSpeed` is a float. It probably is, since the guardian formulas lean on it for fractional scaling, but I should confirm that before dropping the cast. The same goes for the type of `_info.skill_index`.

The edge cases are numeric. A table value typed as double or long could behave differently without the explicit cast, so I need to check the declared types of `Attack`, `Defence`, `HP` and `MobBeginSkillType`. A zero table HP still gives infinity or NaN in the fill, exactly as it does now.

Tests should pin down the current outputs rather than new ones. They should cover attack, defence and base max HP for a fixed level, enchant 2 at rate 3, and the relevant rates. They should check that the hit-point skill fires at exactly the `BeginSkillNote` threshold, and that a type-0 begin skill is still rolled only when a target exists.